Dogs can lunge and bite the player, but the bite does no harm today, so dogs are no real threat. A dog's bite should hurt the player as much as a guard's attack, and each bite should count only once, not on every touch.

PlayerCharacter has no collision handling that reacts to a dog. DogBehaviour apparently turns its jaw collider on with Active_Jaw when it attacks and off with Deactive_Jaw, but nothing on the player side listens for that jaw touching it. I want damage exactly when the jaw collider hits the player. So in OnCollisionEnter I look up the DogBehaviour through GetComponentInParent on the hit collider and check that the collider is the dog's Jaw itself, so a bump against the dog's body does no harm. Then I call GameManager.Instance.ReceiveDamage with 10, which I take to match a guard's attack; that value is worth confirming against the guard's code.

Switching the jaw off with Deactive_Jaw right away makes one lunge count once even if contacts repeat. I handle this from the player and not inside the dog's script, because the player already owns damage intake. It still needs a look whether Jaw is a non-trigger collider, since OnCollisionEnter will not fire for a trigger. A test should check that a jaw contact takes 10, that a second contact in the same lunge takes nothing, and that touching the dog's body takes nothing.